When the game pauses, the camera's PhysicsRaycaster is switched off and the gaze reticle stops finding anything. The player then cannot gaze at the pause menu's Resume button. Gazing at menu UI should keep working while paused, and gazing at world objects should stay blocked.

Right now Cast returns null whenever the main camera's PhysicsRaycaster is missing or not active-and-enabled. Pausing disables that raycaster along with the hero and the boss, so the reticle goes blind and the menu buttons can't be gazed either. The engine's UI raycasting probably carries on without the PhysicsRaycaster, so the reticle is the only thing blocking menu gaze. I'll keep the early return for a missing raycaster and still do the Physics.Raycast. When the raycaster is off, I'll accept the hit only if the collider sits under a Selectable, found with GetComponentInParent. Anything else returns null. Re-enabling the raycaster would be the wrong fix, because the pause is meant to stop world gaze.

One edge case: a world collider in front of a menu still blocks it, since only the nearest hit counts. That's probably fine because the menus float in front of the rig. A test should pause by gazing at PauseButton and check that the raycaster, player and boss are disabled. It should then gaze at ResumeButton and check that the panel closes and they all come back. The menu offsets captured at Start probably need a separate look.